The download manager breaks when "download all" is used while the list of active downloads (the "|" source) is shown. In that view the displayed list is the download list itself. Starting each item adds to that same list, and the download threads remove finished items from it, so the loop stops partway with an error. The wanted outcome is that download all, started from that view while a download hangs, starts every item shown and leaves the rest of the app working. Separately, the header tests only check whole-number frame rates for compressed movies. Fractional rates should be checked too.

Today DownLoadAllFlash and DownLoadSelectedFlash run a foreach over mFlashItems and call DownSingleFlashItem for each item. DownSingleFlashItem adds the item to mDownloadItems before it starts that item's own thread, and the complete and error handlers remove it from that list on the download thread. When the "|" category is shown, mFlashItems is the download list. The first add inside the loop invalidates the ArrayList enumerator, so download-all throws. The background removals can also race with the UI thread.

The model change takes a snapshot of mFlashItems under a lock on mDownloadItems and loops over the snapshot. The Add in DownSingleFlashItem, the removals in the handlers, and ChangeFlashItemsState also take that lock. The previewer fill probably needs the same lock. I rejected an index-based loop over the live list. Each download appends to the list being walked, so the loop would chase its own tail and never finish.

In this test file I want that scenario covered end to end, without a real network. A TcpListener on loopback with port 0, installed as WebRequest.DefaultWebProxy, never answers, so the downloads hang. The test starts one slow download, switches to "|", and calls DownLoadAllFlash. The visible list then grows to 2 instead of throwing. In a finally block I stop the listener and restore the previous proxy, so other tests are not affected. Stopping the listener should make both hung downloads fail, and I wait until the failed count reaches 3. That also shows the removal handlers run cleanly.

For the header test, the compressed movie gets a fractional frame-rate byte, 128 in the low byte, and the expected rate becomes 30.5. This pins down that both bytes of the frame rate are read. TestSupport.Swf probably needs a parameter for that byte, so that needs checking.